When a DDE PIPE request names a pipe that one of the loaded results files does not contain, asking that file fails with an exception instead of reporting "not here". The main window asks each loaded file in turn and moves on while the parser gives null, so the failure stops the search before the file that does have the pipe is reached. This happens for both time and distance requests. Files loaded from XML have movie entries with no pipe number, and they should be handled the same way. A file without the pipe should simply give null.

The parser takes the pipe label from the third word of `Category`. For a distance graph it looks in `MovieRoisCollection` for the entry whose `PipeNumber` matches, then in that entry's `Titles` for the one starting with `Title`. For a time graph it looks in `RoisCollection` for the group whose title ends with `Category`. Each of these three lookups ends in `Single()`, which throws when nothing matches. The null checks after each lookup can therefore never find null. The distance path has a second fault: `rDto.PipeNumber.Equals(...)` calls a method on the entry's own pipe number. An XML-loaded movie entry has no pipe number, so it throws a NullReferenceException before any comparison is made.

The fix is to switch all three lookups to `SingleOrDefault()`, so that no match gives null and the existing null checks take effect. I also want the pipe-number comparison to use the static `string.Equals` with the same case-insensitive option, which treats a missing `PipeNumber` as a non-match. I'm keeping the current rule that two matching groups are an error, so returning the first match is not an option. A test elsewhere already says a result group must be unique, and `SingleOrDefault` still throws in that case. The null return is what the DDE loop in MainWindow already relies on, so nothing outside this file needs to change.

The test should build a file that lacks the requested pipe. Its result group ends in PIPE 11, and its movie collection has one entry for pipe 11 and one with no pipe number. It should ask for pipe 12 as a time graph and then as a distance graph, and assert null both times. A title can't be constructed on Mono, so the matching file isn't built in that test.